The routine that restores the article list's saved filters from the cookie is hard to follow because several names say something other than what the values hold. The boolean parameter reads like a session flag, but it actually chooses between reading the cookie from the request or from the response. One local holds the second sort column yet looks like the main one. Another, named as a sort direction, holds a whole second column-and-direction sort. Please make the names match their meaning, with no change in behaviour, so future fixes to sorting and paging are less error-prone.

RestoreFiltersFromCookie takes a bool named session. When it is true the method reads the user's settings cookie from the request; when false, from the response. The doc comment already describes it that way, and the inline comment explains that the response path picks up a value set earlier in the same request. Nothing about a session is involved, so the name is wrong. I'll call it fromRequest and update the param tag so the two agree.

Inside the method, the local orderBy is only ever filled from filters[EventConstants.FilterGridColumns2nd]. It is checked against ddlOrderBySecond and assigned to that dropdown, so it is the secondary sort column. It sits beside orderByDirectionSecond, which already carries the Second suffix, so the naming is inconsistent. Renaming it orderBySecond makes the pairing obvious.

The larger problem is articleFilterDirection. It is assigned orderBy + ArticleConstants.FilterOrderDirectionDelimiter + orderByDirectionSecond. That is a full second sort clause in the same column, delimiter, direction shape as articleFilterColumns, not a direction. The code carries a comment apologising for exactly this mismatch. Renaming it articleFilterColumnsSecond lets me replace that comment with a short one saying the secondary sort is joined the same way as the first. I considered leaving the names and only improving the comments, but the comment was already doing that job and the confusion stayed. The name is what readers see at the two ConfigureArticleQuery call sites and in the "no sort denoted" fallback.

The behaviour must stay exactly the same. The fallback still sets articleFilterColumns to EventConstants.FilterNewestEvents only when both the primary and the secondary sort strings are empty. Both ConfigureArticleQuery calls still pass the secondary sort string in the fifth position, with (currentPage * numberOfRows) as the skip and numberOfRows as the take. Renaming the parameter does not affect positional callers. I still need to check whether any caller passes it as a named argument, session: true, because that would stop compiling. I should also look at ConfigureArticleQuery's own fifth parameter name. If it is still called something direction-like, the confusion just moves there, so it may deserve the same treatment. Other files in the module have similar misleading names: a string writer id named with an int prefix, a footer dropdown named after sign-in, and a profile property named after time zones. I'll handle those as pure renames in the same spirit so the module reads consistently.

The edge cases are the ones the old names obscured. If the second column is present but not in ddlOrderBySecond, or its direction is missing or not in ddlOrderTypeSecond, the secondary sort stays empty and filterSettings is not set by that branch. If the primary is also empty, the newest-events default applies. None of that changes, because only identifiers and comments move.

For tests, I want to pin the current behaviour before and after the renames. Restoring with true must read the request cookie and with false the response cookie. A cookie carrying FilterGridColumns2nd and FilterBoolOrder2nd with valid dropdown values must produce a secondary sort string of column, delimiter, direction, and that string must reach ConfigureArticleQuery's fifth argument. A cookie with neither sort present must fall back to EventConstants.FilterNewestEvents. A clean build also confirms no named-argument use of the old parameter name was missed.